The geometry models expose the shape used for calculations under the misspelled name "Computated". Examples are the curve on area entities and footprints, and the generic geometry on connection entities. The intersection helpers are also cased inconsistently: IsPointinside and IsCurveinside sit beside IsVolumeInsideCurve. These names are awkward to read and easy to mistype, and they look wrong in a public model API. The wanted outcome is correctly spelled, consistently cased public names across the models and utilities, with no change in behaviour. Every caller in the solution should keep compiling.

This class lives in the Cities namespace. It holds a closed curve built in InitializeProperties through ComputationalCurve.ConvertToClosedCurve(Geometry) and stores it in a property named ComputatedCurve with a private setter. Everything else in the class reads that curve. SetStandardProperties computes the area from it. The child-intersection loop calls Curve.CreateBooleanIntersection against each child's curve. GetInnerEntities filters footprints with Intersection.IsCurveinside. The connection classification code branches on GeoType for point, open curve, closed curve and closed extrusion, and reads ComputatedGeometry off the ConnectionEntity in the open and closed curve branches.

Nothing here is broken at runtime. The problem is naming. "Computated" is not a word, and it has spread through AreaEntity, ConnectionEntity, the Areas classes and this city model. The Intersection utility names two of its methods IsPointinside and IsCurveinside with a lowercase "inside", while IsVolumeInsideCurve next to them uses PascalCase. Anyone writing new code has to remember the odd spelling, and autocomplete does not help until they type the exact wrong form. I want ComputedCurve, ComputedGeometry, IsPointInside and IsCurveInside.

I considered keeping the old names as [Obsolete] forwarding properties and methods so that outside consumers would break gradually. The cost is that the model classes would carry two public members for the same state. The settable ComputedCurve on AreaEntity would then also need a twin setter, which invites confusion about which one to assign. Since the renamed members are used inside this solution, a straight rename is cleaner, and the compiler will find every call site. The one risk is serialization or reflection that reads properties by name. I need to check whether anything persists these properties by name. My guess is that nothing does, because the curves are rebuilt from Geometry in the constructors and InitializeProperties rather than read back, but I should confirm that before committing.

The rename has to be complete in a single step or the build fails. I need to rename the property on AreaEntity, its initialization in both the Properties constructor and InitializeProperties, and its uses in SetStandardProperties and the child classification switch. In ConnectionEntity that means the ComputatedGeometry property, its null assignment, its creation through GenericGeometry.ConvertToGeneric, and the casts in the length, area and point-extraction paths. The footprint code in Areas filters masses with IsPointinside and needs the new names too. While I am there, I will also rename the local testBoxs to testBoxes. In the Intersection utility itself I rename the two methods. Their bodies stay as they are.

Some cases need attention. This city class declares its own ComputedCurve with a private setter, and it also reads child.ComputedCurve from AreaEntity instances. Both sides must change together, or the child lookup will resolve to nothing. The comparisons must not change either. GetInnerEntities still requires IsCurveInside(..., 2.0) == 1. The open curve branch still skips a connection when ConvertToBrep returns null. The closed curve branch still adds a connection only when GeometryEquals holds between the connection's curve and the intersection result. The as-casts on ComputedGeometry can still yield null for an unexpected GeoType, exactly as they do now. A rename does not change that, and I should not try to fix it here.

Testing mostly comes down to compilation, because no logic changes. A useful regression test is still to build an area from a known rectangle. The test should check that the "area" standard property matches the rounded value from ComputedCurve. It should then check that a point connection inside the rectangle is classified as inside through IsPointInside, and that a point outside is not. A search for "Computated" and for "inside(" in lowercase across the whole solution should return no hits afterward. That search needs to include scripts or Grasshopper components that might reference these members by string.